The two update-check routines in the calculator carry small bits of clutter. The version-file address is wrapped in a redundant pair of parentheses. The installed version is copied into a throwaway local named text before it is compared with the downloaded file. A maintainer wants both routines tidied so they read plainly. The update check must behave exactly as it does now, with the same messages and the same comparison.

Both routines follow the same pattern. Each first checks My.MyProject.Computer.Network.IsAvailable. It then builds an HttpWebRequest with WebRequest.Create, passing the version-file URL inside an extra set of parentheses that does nothing. It reads the whole response into on_internet and closes the response. It assigns Application.ProductVersion to a local named text and tests on_internet.Contains(text). In the second routine a match shows the "You are running latest version of Basic Calculator." message box. In the first routine a match falls into an empty block, and a mismatch goes to the else branch. Neither the extra parentheses nor the local adds meaning, and the name text is vague. The simplest cleanup is to drop both and pass Application.ProductVersion straight into Contains.

I am keeping this strictly cosmetic. The Contains substring check stays as it is. So do the empty if block in the first routine and the duplicated request code shared by the two routines. Pulling the shared request-and-read code into a helper would be the obvious next step, but it would widen the change beyond a readability pass. ProductVersion is a plain property read, so inlining it evaluates it once per check, the same as before, and nothing else can observe the change. No other code should need to change. A test should confirm that both routines still take the matching branch when the downloaded text contains the current ProductVersion and the else branch when it does not.